The channel compression and record settings page corrupts or loses data in several cases. Saving writes analog channels whose settings never loaded, and it skips later IP channels whenever an earlier IP channel failed to load. Analog channels are looked up by list position, not by the channel number in their label. When an edit is rejected during a channel switch, the selection goes back to the wrong list entry. An unknown frame rate keeps the previous channel's value on screen. I want each channel to save only what it actually read, and every channel to map correctly to its own data.

Today `SetConfig` pushes the compression and record structures for every analog channel whether or not `GetConfig` filled them. A channel whose read failed therefore has whatever happens to be in `_arComCFG[i]` or `_arRecord[i]` written back to the device. The IP loop runs from `dwIPStartChan` to `_ipcCount + dwIPStartChan`, and `_ipcCount` only counts IP channels whose compression read succeeded. So if channel 33 fails but 34 succeeds, the count is one, only 33 is visited, and it is skipped by the `_arbComCFG` check. The good channel 34 is never saved. The IP record write also ignores whether the record read succeeded.

My fix is to gate each write on its own success flag. For analog channels, a failed read short-circuits to `true`, so the loop carries on and does not abort. The IP loop is bounded by `szByIPChanNum`, keeping the existing `arIPEnable` and `_arbComCFG` checks. I could instead have changed how `_ipcCount` is counted, but a count can never say which slots succeeded; only the per-slot flags can. `_ipcCount` stays as a plain tally. I still need to confirm two things. First, that `_arbRecord` is set in `GetConfig` the same way `_arbComCFG` is. Second, that `arIPEnable` holds at least `szByIPChanNum` entries, since the loop now walks all of them.

The second problem is slot mapping. IP entries already parse "IPCnn" to slot nn + 31. Analog entries, however, use the combo's list position as the slot. That only holds if the list contains exactly Chan01, Chan02, … in order with none missing. I'll parse "Channn" with `Substring(4)` and subtract one in every place that resolves the selected channel. That covers showing parameters, committing parameters, the compression-type change, and the copy-to-channels source.

The reverse direction is also broken. When `SetChanPara` rejects the screen during a switch, the code sets `comboChanNum.SelectedIndex = _PrevChanIndex`. But `_PrevChanIndex` is a slot, so an IPC slot such as 34 is used as a list index. I'll add a small private helper that rebuilds the label from a slot and searches the combo items for it. Slots of 32 and above become "IPC" with slot − 31, and lower slots become "Chan" with slot + 1, both two-digit padded. It returns −1 if the label isn't found. The two-digit padding must match how the list is populated, and I should verify that.

The frame rate display loop leaves the old selection in place when the stored code isn't in `arFrameRateIndex`, so the screen shows another channel's rate. I'll clear the selection to −1 before the loop. That makes the commit side dangerous, because indexing `arFrameRateIndex[-1]` throws. So the commit only overwrites `dwVideoFrameRate` when something is selected, which keeps the device's unknown code intact. Resolution gets the same guard for `arResulution[selection]`.

A test should cover several cases. A device where a middle IP channel fails its compression read should still save the later IP channels. A failed analog read should produce no write for that channel, and the save should still succeed. A non-contiguous analog list should show and save the right slot. A rejected edit on an IPC entry should restore that same entry's selection. An unrecognised frame rate code should show no selection and save back unchanged.